In the converter that reduces a list of SubTask items to at most four distinct ones by subActivityType, the working list is named just `l`. That name is easily misread as `1` or `I` and hides the list's purpose. Give it a descriptive name without changing behaviour.

The method handles the single-item case on its own. Otherwise it builds a list named `l`. A lazy query checks each subTask against `l` by subActivityType, and the foreach adds each item that passes. If `l` holds more than 4 entries, the result is its first 4; otherwise it is `l` itself. The comment explains that this dedupe only works because the query is lazy and checks against `l` as it grows, so the name matters in several places: the declaration, the Any inside the Select, the Add, the count/take line, and the comment itself.

I'm renaming it to `distinctTasks` and nothing more. I'm not rewriting the query as a GroupBy or DistinctBy, because that is a behavioural change, and this should be a pure rename. Every use, the comment included, has to change together. Existing tests should pass unchanged: duplicates collapse to their first occurrence, and the result is capped at four.